Saving a frame configuration does not reliably update the document's model settings. They are refreshed only on one path inside the persist routine, so some saves leave the model out of step with the stored configuration. Every save of a real configuration should refresh them first.

Right now PersistConfig clones frameConfigurationInfo when a GUID other than "X" is passed. It calls UpdateModelSettings(doc) only deep inside the later branch, just before the repository's Persist call. Any route through the method that misses that inner branch never touches the model settings. That is probably why settings can go stale after certain saves. The update does not depend on the clone, the GUID assignment or the file name. It only needs the document and a real configuration.

So I will call UpdateModelSettings once, at the top of the try block, guarded by a non-null check on frameConfigurationInfo. I will drop the inner call so it does not run twice. A null configuration should still do nothing. Because the call sits inside the existing try, a failure there is still caught by the same catch. The catch's body still needs a look, since a failure now happens before anything is persisted. A test should cover three cases: a save with the default GUID, a save with a custom GUID, and a null configuration, which must not update the settings.